The button click handlers carry needless clutter. Each copies the button's Name into a temporary string just to switch on it, and each catches an exception into a variable it never uses. This produces compiler warnings and noise. Tidy them so they read plainly and build cleanly, with behaviour unchanged.

Both shared click handlers cast sender to Button and store it in NowBtn. Each then copies cBtn.Name.ToString() into strname and switches on that copy. Name is already a string, so the ToString call and the local add nothing. Both handlers also end with catch (Exception Ex) { }, where Ex is never read, which probably triggers an unused-variable warning. I will switch directly on cBtn.Name and make the handlers a bare catch { }. A bare catch also catches non-CLS exceptions, but in C# those are wrapped anyway, so nothing is caught now that wasn't before.

I am keeping the swallow-all catch as it is. Deciding whether errors should surface is a separate question. The case labels and NowBtn assignment stay identical, so dispatch cannot shift. The same cleanup of needless locals fits the sibling files with the same pattern, such as the NowTag switch, DR, FileDataAry, iLen and the sRcv temporaries. I will click through a few buttons per handler to confirm dispatch is unchanged.